Monthly report schedules land on the wrong date when the chosen day does not exist in every month. A day such as 31 in a 30-day month spills over to the 1st of the next month. After a short month like February, later runs stay on the shortened day (28 or 29) instead of returning to 31. Each monthly run should fall on the chosen day, or on the last day of any month that is too short.

Right now the next run for a monthly schedule starts from dtFrom. The code shifts it by iEvery - dtFrom.Day days with AddDays, so a day past the end of the start month rolls into the next month. Then, while dtSot is before dtTarget, it calls AddMonths(1) on dtSot. AddMonths clamps to the month's last day, but it carries on from that clamped date. So one pass through February moves a day-31 schedule to the 28th or 29th for good. Two causes need fixing: the initial offset ignores the month's length, and each step builds on the previous result instead of on the chosen day.

I will clamp the first offset to DateTime.DaysInMonth for dtFrom's month. I will also track the first day of the month in its own variable, dtMonth, and advance that by one month per loop. Each candidate is then rebuilt as the first of the month plus min(iEvery, days in that month) minus one, plus the sys_schedule_time of day. Stepping from the first of the month never clamps, so the chosen day comes back in long months. The loop condition stays the same, as does the use of dtSchedule as the target when it is later than now. The same faulty pattern exists in the other monthly calculation in this page and in a monthly branch in another file, so those get the same treatment.

Tests should cover these cases:
- Day 31 starting in January gives Jan 31, then Feb 28 or 29, then Mar 31.
- Day 31 with a start in April gives April 30, not May 1.
- Day 30 in February of a leap year and a non-leap year.
- A start date after the chosen day in the same month moves on to the next month.